The scene-building code repeats the same boilerplate in many places. Button grids are laid out with hand-written index loops. Component fields are filled by reflection loops that are each written out again. Checkboxes are created and then positioned in a separate statement. I want these repeated patterns collapsed so each menu or editor setup reads as one line per intent, with identical layout and wiring.

Right now every button grid is a for loop stepping by two over a flat name/text array. Each one computes column and row with its own arithmetic: two per row in the main menu, five per row in the editor strip, and one row in the bottom bar. The reflection fills (the GUI textures, the EditorBoardBalls prefab fields, DFPanelTargets) each walk GetFields and check the field type inline. Checkbox always places at 0,0, so every caller then sets RelativePosition. I'll add a Buttons helper taking the pairs, the count per row, an origin, a step, and a size, using i % perRow and i / perRow over pair indices. That reproduces the old maths: i/2%2 becomes i%2 and i/4 becomes i/2. A single row is perRow equal to the pair count. Checkbox gains x, y parameters instead of a separate setter.

For the reflection fills, one helper takes the target, a field type and a name-to-value function. A null result leaves the field untouched, which covers the "prefab" prefix filter without needing a second predicate. It reads target.GetType(), not a static typeof, which matches the old GUI texture loop. Every caller needs updating. A test should check that the button positions and checkbox positions are unchanged, and that non-matching fields stay unset.